In StateDataProtector, the combined ciphertext buffer's size is computed with a hard-coded 4 for the length prefix, while the copy operations use lengthPrefix.Length. The buffer size should come from the prefix actually written, so the allocation and the copy offsets cannot drift apart.

Right now the protect path builds lengthPrefix with BitConverter.GetBytes on encryptedCallbackUri.Length. It allocates combinedCiphertext as 4 plus the two payload lengths. Then it block-copies the prefix and the encrypted callback URI using lengthPrefix.Length as the offset. Because GetBytes on an int returns 4 bytes, the numbers agree today. Still, the size is a magic number in one place and a derived length in another. If the prefix type or encoding ever changes, the allocation would be wrong and the copies would overrun or leave gaps.

I'll size the array from lengthPrefix.Length so allocation and offsets come from the same source. The inline layout comment (4 + 256 + 100 = 360) stays accurate, since the prefix is still 4 bytes. The unprotect side probably reads the prefix with a fixed 4 and needs a look to confirm it matches. A test should round-trip protect and unprotect and check that the combined length equals prefix, RSA block and inner ciphertext lengths summed.